WorldScene is very hard to read and maintain. Its most-used fields have short, meaningless names like iel, iek, iej, ien, iem, ieo, iei and ier. Every skill, ground-unit, combat, guild and targeting path goes through them, so readers have to keep a mental table of which letters mean "effects", "map", "player" and so on. I want those core fields to have descriptive names across every part of the WorldScene class. A few helper calls with equally opaque names should read clearly too. Runtime behaviour must not change at all. The goal is only that the code explains itself.

WorldScene is a partial class spread over several files, and all of them lean on the same handful of fields. From how they are used, iel is the effect manager (Spawn, RemoveTag, SkillEffects, NivelDaSkill). iek is the loaded map (Root, HeightAt, RoPosition, PickCell). iej is the dictionary of entities by id, ien is the local player entity, and iem is the camera controller (Camera, Distance, SpriteDirection). ieo is the HUD (HotBar, MundoEspelho, AddChat, Weight), iei is the opcode-to-handler table, and ier is the "map ready" flag checked in the companion AI. None of that can be read from the names. Code like `source == ien` or `iek.Root.AddChild(clone)` only makes sense once you have decoded it.

I'll give these fields descriptive names that mostly match the Portuguese vocabulary the class already uses (effects, map, entities, player, camera, HUD, handlers, map ready). The inz label in the targeting code gets an English name describing it as the skill prompt label. Because all the files are one class, the rename has to land in every partial file at once, or the build breaks. I'll use a symbol-aware rename rather than text search. Names this short are risky as substrings, and the class also has neighbours like ioq, iot, iov, ipd, ipe and ipf that must not be touched by accident. I'm deliberately leaving those, and the odd method names such as A, a, w, BK and BJ, for a later pass so this change stays reviewable.

I considered adding readable properties that wrap the old fields. That would leave two names for everything and keep the confusing ones alive, so a straight rename is better.

Three call sites touch members of other classes, and they need more care than a pure rename. The cart texture builder calls EmojiWindow.A(spr, frames[0]); that method gets a meaningful name in EmojiWindow. The testskill log calls sprite.GetDebugInfo(); it should call the sprite method that reports per-part frames, QuadrosDasPecas. The server-effect handler decides persistence from def.Loop, and I want it to read the "repeat" key directly via def.Truthy("repeat"). I still need to check that Truthy("repeat") gives exactly what Loop gave for every effect definition. If it differs, effects that used to get an "srv:actor:effect" tag would stop being removable by tag, or the other way round. I also need to confirm the new EmojiWindow and sprite method names exist with the same signatures.

The edge cases are mostly about keeping semantics identical. Every `iel?.` must stay null-conditional and every `iel == null || iek == null` guard must stay as a guard, because effects and map can be absent before the map loads. The ownership test for crystal mirrors still compares against Session.AccountId and falls back to the entity dictionary. The heal popup still divides by the camera distance clamped by Mathf.Max(10f, …), and the timer-delayed closures still capture the renamed fields correctly.

For verification, the project should build cleanly with no remaining references to the old identifiers. A behavioural check should pin the parts most likely to drift. Server effects whose definition repeats must still spawn with a persistent tag and be removed later. Song tiles must still follow the caster when it changes cell and be dropped when it dies or expires. Ground units must still spawn and swap their effects. Hotbar entries must still load. Blocking and unblocking must still set the player flag only for the local player.